The coin counter on the weapon selection screen (CoinsText) shows nothing when the scene opens. It only gets a value after a coin purchase goes through, so a player who already has saved coins cannot see their balance, and a player with none sees a blank label instead of "0". The counter should show the saved total as soon as the screen appears, and purchases should add to that amount. The purchase tests should check both the starting balance and the combined total.

Today the only code that writes to the CurrentCash label is addPurchasedGems. It reads TOTAL_CURRENCY from PlayerPrefs, adds the amount and shows the result. Nothing fills the label when the scene loads, so it keeps whatever text the scene gives it, which is empty. That is why the failed-purchase test currently expects "" and why the paid-products test only checks 26000, the sum of the coin packs starting from nothing.

The simplest fix is to have CurrentCash set its own Text from PlayerPrefs.GetInt(TOTAL_CURRENCY, 0) in Start, using 0 as the default. I could push the value in from some controller on scene load instead, but the component already owns the label and reads the same key, so keeping the startup read in one place avoids a second writer. With a default of 0, a player who has never earned coins sees "0" rather than a blank label.

The tests need to prove that the label picks up a value stored before the scene opens. In the paid-products test I start on the main menu, set TOTAL_CURRENCY to 200, then move to weapon selection with the "scene" input, so Start runs after the value is saved. Setting it after Play.scene would probably come too late for Start. I assert "200" on arrival, and after buying every coin pack I assert "26200", which shows purchases add to the saved amount instead of replacing it. The failed-purchase test should now expect "0".